BuildGlobalVariablesPy in Module1 is hard to read. Its local names say nothing about what they hold. The string being built is called `text`, and each of the three loops over input, output and in/out pins uses its own numbered temporary: `variableDesp`, `variableDesp2` and `variableDesp3`. Anyone maintaining the Python global-variable generation has to decode these names before they can follow the logic. I want the locals renamed so their purpose is obvious. The method's signature, its behaviour and the exact Python text it produces must stay the same, because downstream code depends on that output.

The method copies AI_Manager.AI.GVariables into the out list GVs. It then adds one VariableDesp per input pin, one per output pin whose bInOut is not InOut.InOut, and one per in/out pin. Each of these gets the pin's Name and VarType and an ArraryLength of 0. Next it loops over GVs and appends a line of the form "Name = int(initialValue)" with "\r\n". After that it appends the AI_TeamID line. It returns the result with the AI_SensorNum line attached, where the count is InputPins.Count minus one. The accumulator is called `text` and the three temporaries carry numeric suffixes. The suffixes hint that three distinct values exist. In fact each one is scoped to its own loop body and discarded after GVs.Add.

I will rename the accumulator to `code`, since what it holds is Python source. I will give all three temporaries the single name `variable`. C# allows this because each declaration sits in a separate foreach body and none of those scopes overlap. The foreach over GVs uses `GV` as its iteration variable, so nothing clashes there either. I considered folding the three near-identical loops into a helper that builds a VariableDesp from a ParameterDesp. That would change the structure rather than just clarify it, and it would raise questions about the output-pin filter. So I am keeping the loops as they are.

No string literal, operator or condition changes. That includes the "Blue Ream" typo in the AI_TeamID comment, which is part of the emitted Python. The intent is to keep the output byte-for-byte identical. The order of entries in GVs also stays the same, since callers may rely on it. Nothing outside the method should need editing, because only locals are renamed. The parameter names `b` and `GVs` and the return type are untouched.

A test should call BuildGlobalVariablesPy on a known AI setup. That setup should include global variables, several input pins, output pins with and without InOut.InOut, and in/out pins. The test should assert that the returned string matches the current output exactly. It should also check the contents and order of GVs. That pins down both the skip for InOut outputs and the AI_SensorNum value.